The click and drag helpers each repeat the same lookup: search the active behaviours for one of a given handler kind whose hierarchy path ends with the requested name. Having two copies of this invites drift when one of them gets fixed or tuned and the other does not. There should be one shared lookup, while click and drag keep behaving exactly as they do today.

Right now the click helper, after its toggle case, calls ActiveBehaviours().OfType<IPointerClickHandler>() and takes the first whose Path(((Component)h).transform) ends with name. Drag does the same thing for IDragHandler. I want one private generic helper, Handler<T>(name), that both can call. It keeps the same order, the same FirstOrDefault semantics, and the same EndsWith match, so a null result still means "not found" and the callers' null checks stay unchanged. T has to be constrained to class so that FirstOrDefault yields null. The cast to Component fails to compile on an unconstrained interface type parameter, so I go through object, which means ((Component)(object)h). This assumes that everything ActiveBehaviours returns is a Component, which probably holds because they are behaviours.

I'm leaving EndsWith alone even though it can match a partial trailing segment, because this is meant as a refactor and not a change in behaviour. Drag still uses as-casts on the result for the pointer-down and pointer-up interfaces, and that keeps working. A test should check that click and drag still resolve the same object by path suffix as before and return false when nothing matches.